Toolbar icons fail to load when the application runs on a platform that does not treat a backslash as a path separator. The Bitmap constructor throws, and the buttons after that point and their click handlers are never set up. Icon paths should resolve on every platform the application targets.

In frmMT49 the toolbar setup builds each icon path by concatenating FETCHCLS.GetAppPath() with a literal such as "\icons\action_refresh_blue.gif". That only works where the backslash is a directory separator. Elsewhere the whole string is read as one odd file name, the Bitmap constructor throws, and, as the comment above says, the remaining buttons and both AddHandler lines are skipped. The same pattern is repeated across the other forms (frmMT00, frmMT10, frmMT30, frmMT42, frmMT48, frmImportFS30, frmImportFT10, frmTana), so every one needs the same correction.

I'm changing the separators in these literals to forward slashes. Windows accepts them in file paths too, so one string works on every target without adding any helper. Path.Combine would be tidier, but it would mean reworking each concatenation, and I want this to be a minimal, uniform edit across all the forms.

One edge case still needs a look: whether GetAppPath() returns a path with a trailing separator, which would produce a doubled slash. That is probably harmless either way. The underlying weakness also remains: a genuinely missing icon still aborts the setup.

A test should build the form and check that both items, Upd and End, get non-null images and working click handlers.